When a PDF's field just before the last one contains "case number" and the last field does too, the earlier field is not passed over as it is for other pairs. It should behave the same as any other adjacent pair, so the right field is treated as the case number.

While scanning the form fields for a case number, the loop passes over the current field when the next field's name also contains "case number". It sets CaseNumFldIndexChg so the later field is used. Before it looks ahead, it checks `i + 1 < pdfDoc.Form.Fields.Count - 1`. That bound is one too tight. When i + 1 is the index of the last field, the check fails, so the look-ahead never happens for the second-to-last field. That field is then taken as the case number even though the last field also matches.

The guard only has to keep Item(i + 1) inside the collection. Indexing by i against Count suggests the indices are zero-based, so `i + 1 < Count` is the right bound. At the last field, i + 1 equals Count, the guard stays false, and nothing reads past the end. I'm also updating the comment so it says the last field counts as a "next field". A test should build a form whose final two fields both contain "case number" after the first character. It should check that the second-to-last field is passed over, and that a form with a single matching last field still runs without going out of range.